The cleanup for scratch SQL Server databases copies the database name into a second local just so the drop step can use it. That copy adds nothing and makes the reader wonder whether the two values can differ. The drop should use the database name directly, and the behaviour should stay exactly the same: the same database is dropped, connections are killed the same way, and `keep` is still honoured.

Right now `DropAsync` is a local function that the cleanup step calls after the method has returned. The comment above it already says it captures `name`, `master` and `keep`. Yet just before it, `name` is copied into `catalog`, and the drop SQL quotes `catalog` in both the `ALTER DATABASE … SET SINGLE_USER WITH ROLLBACK IMMEDIATE` prefix and the `DROP DATABASE` statement. The prefix is skipped when `EngineEdition` is 5. A copy like this only matters if `name` is reassigned after the local function is declared, because the closure would then see the later value. I still need to check that nothing below assigns to `name`. If nothing does, the alias is dead weight, and the comment already describes capturing `name` directly.

So I drop `catalog` and pass `name` to `Sql.Quote` in both places. Nothing else moves: the `keep` early return, the engine check and the `finally` block stay as they are. A companion factory tidy-up does the same thing with a temporary in the return tuple. A test should create a scratch database, run the cleanup, and assert that exactly that database is gone. It should also assert that with `keep` set the database survives.